The visual-tree helper can only hand back a single matching descendant, or null. Code that must act on every control of a given type inside a view, such as every list or text box in a page, has no way to collect them all.

The existing lookup in this helper walks the visual tree with VisualTreeHelper and returns the first match or null, so it stops early by design. I want a sibling that returns every visual descendant of type T. I'll give it the same FindVisualChild name but return IEnumerable<T>. It still needs a look whether the current method's parameters differ, because a second signature taking only a DependencyObject must not collide with it. Using an iterator with yield keeps it lazy, which suits callers that just run a foreach, and it needs the System.Collections.Generic import.

The walk is depth first and pre-order. It keeps recursing into a child even after that child matches, so nested matches come back too. The root object itself is never returned. A tree that hasn't been templated or loaded yet simply yields nothing. Because the walk is lazy, a tree changed mid-enumeration could behave oddly, so callers should materialise the results if they change the tree. A test should pin down the order, that nested matches are included and that the root is excluded.